The Office 365 DTO models file has an XML doc comment that describes the user's sign-in name but sits above the files list instead of `UserPrincipalName`. The same namespace is also closed and reopened partway through the file. The comment should document the right property and the file should use one namespace block, so the models read cleanly and generated API docs are correct.

Right now the summary "The user's sign-in name as the online services know it." comes after `UserPrincipalName` and `Licenses`, so it attaches to `Files`. The XML docs and IntelliSense therefore describe `Files` as the sign-in name, and `UserPrincipalName` gets no description. I'm moving the two property declarations below the summary so the comment documents `UserPrincipalName` again. I'm not rewriting or duplicating the text. Further down, the file closes `BRARENEX.Workflow.Apis.Models.Office365` and opens it again just to hold `O365UserDetailsResult`. I'll merge those into a single block.

None of this changes behaviour. Property order doesn't affect binding, and the `Licenses` initializer stays the same. The constants file in `BRARENEX.Common.Constants` has the same split namespace and gets the same cleanup. Other model files probably deserve a look for the same pattern. There's no runtime logic to test, so a successful build plus an unchanged serialization round-trip for `O365UserDetailsResult` and the user DTO is enough.